Many formula-function implementations (the IS-type tests, the offset and size helpers, the lookup and index code) call their shared argument-reading and range helpers through IsTypeFunction. That class belongs to one function family, yet every other function depends on it for basics such as converting an argument to an integer, reading a value, or normalising a range. That is confusing and makes the IS-type class hard to change on its own. The helpers should be reached from a general shared home, with formula results left exactly as they are.

Right now every function class here goes through IsTypeFunction for its common plumbing. BitwiseOrTest and the text tests use ReadFile. The array path uses CanProcess2 and SetFullName. Integer arguments go through SpecTestSub, range corners through SendRunnerPage and GetPageRanges, reference resolution through Error1599 and GetStackValue, and the lookup walk through SetMin and UpdateSeats. None of these are about IS-type checks. They are general token and evaluation helpers, and they only sit on IsTypeFunction. So anyone reading the OFFSET-like code or the lookup code has to jump into an unrelated function's class to see how an argument becomes an int or how a range gets reordered.

I want these helpers to sit on TParsedToken and the call sites to name that class directly. I could keep IsTypeFunction as the host and add forwarding members on TParsedToken. That would leave two names for one helper and nothing to say which is canonical. I could also have the function classes inherit the helpers, but they already derive from bases such as SpecialMessage, so that doesn't fit. Calling TParsedToken everywhere keeps one name per helper and drops the odd dependency. The helpers themselves are probably moved unchanged. I still need to check that each one has the same signature, with the same ref/out order and parameter types, in its new home.

That check matters most for the ref-heavy calls. SendRunnerPage takes six ref ints, and callers pass them in differing orders, for example r1, r2, col1, row1, col2, row2 in one place and row1, row2, col1, col2, rShift, cShift in another. A silent reordering in the moved signature would still compile and would size arrays wrongly. The out-var forms, such as SpecTestSub(o, out int rShift, out err) and the inline out TFlxFormulaErrorValue declarations, also need the exact same overload to exist. GetStackValue takes a long tail of bool flags (true, false, true), so those have to keep their meaning too.

The error conventions must carry over unchanged. Error1599 and GetStackValue return (TFlxFormulaErrorValue)(byte)255 as the no-error marker, and callers compare against it. The lookup file compares against a NoError value. Another file calls ShortDateTest and compares it against TFlxFormulaErrorValue.Unknown. Whatever the moved helpers return has to match what each caller tests for. SetMin reports through its out error with the same 255 sentinel, so that has to hold as well.

Other files use the same helpers: the offset-style code, the index-by-position code, and the XLOOKUP-style search-mode handling. They also reach further ones such as ShortDateTest, BitwiseNot, MemberFullName and Whitespace. All of these need the same redirection, and more files probably do too. After the sweep, a search for remaining IsTypeFunction references to these helpers should come up empty, except where the IS-type function genuinely uses them itself. If nothing else needs them there, they should not be left duplicated on IsTypeFunction.

This is meant to change no behaviour, so tests should pin down existing results rather than new ones. Array arguments to the text and non-text tests should still return a same-shaped array. A zero shift or size in the offset code should still give #REF!. A size below 1 in the lookup path should still return the pending error. A range spanning different files or sheets should still give #REF!. Fourth-argument values that the lookup cannot read as its choice should still give #VALUE. Running the existing formula suite unchanged should be enough, as long as it covers those paths.